Across the battle UI and related scripts, factory methods name their freshly instantiated GameObject a generic `obj`. In the reward item controller's two Create overloads, this makes it unclear what the object is. We want descriptive local names so the code reads clearly, with behaviour unchanged.

Both Create overloads of BallteRewardItemController clone preItem under parent with NGUITools.AddChild, activate the clone because the template may be hidden, and fetch the controller through BaseBehavior.GetControllerObj. The second overload also calls Init with id, num and isEqui. The local holding the clone is called `obj`, which says nothing about what it is. The same pattern repeats in many sibling factories: tips, panels, preview items, handler objects and sprite/label helpers.

I will rename the local to `itemObj`, since the clone is a reward item, and leave every call, argument and the activation step as they are. I could pull the add-activate-get sequence into a shared helper, because the code repeats it in so many places. But the controllers use different base types (BaseBehavior in some, LSharpBehavior in others) and different parents, so that would be a broader refactor. This task is only about readability. The rename is local to each method, so no callers change. No new test is needed beyond confirming that the project still compiles and that reward items still appear active with their data.